Searching the cash description list for the POS by name or code gives wrong results. A text search returns rows that should not match the filter as written, and code matches can ignore the base condition. The search should return exactly the rows whose name contains the text or whose code starts with it, nothing more.

The query built for the cash description lookup on tbl_frCashTozihatPos starts with WHERE SN_tbl_frCashTozihatPos > 0. When frFilter.NameCashTozihat is not empty, it appends AND (NameCashTozihat LIKE ...) OR (CodeCashTozihat LIKE ...). In SQL, AND binds tighter than OR. So the predicate reads as (SN > 0 AND name matches) OR (code matches). Any row whose code starts with the search text comes back even if its serial number fails the SN_tbl_frCashTozihatPos > 0 test. That is the precedence bug.

The smallest fix is to put the two LIKE tests inside one pair of parentheses, so the whole OR group is ANDed with the base condition. Reordering the tests or splitting the search into two queries would be more intrusive and gains nothing. The parameter setup, the empty-filter branch and the ORDER BY CodeCashTozihat stay as they are. A test should check that a row with SN_tbl_frCashTozihatPos of zero or less is left out when its code matches the prefix. It should also check that name-contains and code-prefix matches both still come back. Other filtered queries in this file probably repeat the same AND/OR pattern and need a look.